The hardware module's login-block notification is hard to read. It sets the request's flag named releaseLock to true when a special operating mode starts blocking login requests, and to false when the block ends. That reads backwards. The flag should be named for what it means, so that true marks the start of a block, while the values sent on each transition stay the same. The calls that open and close the simulator window through the error-handler factory also need to keep working as that member's form changes.

When the operating mode changes, the current code compares the old and new modes' BlockLoginRequests. Going from blocking to non-blocking, it publishes a LogInScanRouteRequest with releaseLock: false. Going from non-blocking to blocking, it publishes one with releaseLock: true. So the argument really says "I am registering a block", not "I am releasing a lock". Anyone reading this, or a subscriber written against the name, would expect the opposite. The comment below notes that the new mode is stored only after the block test, and that ordering has to stay.

I could flip the values to match the old name, but that would change what subscribers receive on each transition, and they probably depend on the current true/false meaning. Renaming the constructor parameter to isSubscribing keeps the behaviour the same and makes the call site honest. The rename happens on LogInScanRouteRequest itself. Every other caller that passes the argument by name has to be updated to match, and the consumers that read the matching property still need a look to confirm they treat true as "block begins".

The two places that call this.Info.ErrorHandlerFactory with a lambda, one to create and show KeylessEntrySimulatorWindow and one to dispose and close it, should call Invoke explicitly. Probably the member's type is changing in a way that direct call syntax won't cover; what it becomes still needs checking. A test should pin down that entering a blocking mode publishes exactly one request with the flag true and that leaving it publishes one with the flag false. It should also check that switching between two blocking modes, or between two non-blocking ones, publishes nothing.